Two crashes in this UTM user control need fixing. Opening an attached file can throw, whether it goes to the default application (PDF, XLS, XLSX) or into an image preview for any other extension, and the exception is not caught. Pressing the move-to-next-cell key in the data grid when no cell is current throws on Items[-1]. Users should see a readable message for the first case, and nothing should happen in the second.

The open-file handler sends .pdf, .xls and .xlsx to the default application. Everything else, including a file with no extension, goes into a BitmapImage and then a modal preview shown with ShowDialog. Neither branch is guarded. If the launch fails, or if a non-image file is fed to BitmapImage, the exception escapes the handler. I want to wrap both branches in one try/catch and show a MessageBox that begins "Unable to open file: " followed by ex.Message. I'm not adding a per-extension check, because the fallback to image loading is meant to stay as it is. Catching covers both the launch and the decode failures in one place. ShowDialog still blocks inside the try, so the rule of one preview at a time is unchanged.

In the grid navigation handler, having no CurrentCell gives -1 for both the column index and the row index. The column test then passes and Items[-1] throws. A guard that returns when currentRowIndex is below zero fixes this, and I'll update the comment to match. Tests should check two things. First, an unreadable non-image file produces the message and no crash. Second, navigating with no current cell returns without moving.